Reading a column into a nullable enum such as `Status?` fails today. The value is not parsed from its text the way a plain enum is; it goes down the `IConvertible` path instead. Nullable enum columns should parse from text or number, ignoring case, exactly like non-nullable ones.

Today the generic column reader branches on `typeof(T).IsEnum`. For a nullable enum, `typeof(T)` is `Nullable<TEnum>`, and that is not an enum type, so the check is false. Control then reaches the `IConvertible` branch. That branch already unwraps with `Nullable.GetUnderlyingType`, and enums implement `IConvertible`, so a nullable enum is handled there. Conversion through that route probably fails on a text value like "active" or does not honor the case-insensitive rule the comment promises. The fix is to unwrap the nullable in the enum check and in the type passed to `Enum.Parse`. This mirrors what the convertible branch already does. Casting the boxed enum to `T` then works, because unboxing to `Nullable<TEnum>` is allowed.

A DBNull or null cell is an edge case. `ToString()` on DBNull gives an empty string, which `Enum.Parse` rejects, so whether null is handled before this point still needs a look. Tests should cover "Active", "active" and "2" for both `TEnum` and `TEnum?`.